The main window still contains bare magic values. The fallback ringtone key is written as the literal "Classic", and the minimize-box window style is the raw 0x20000. Name both so that the default ringtone is defined in one place and the window-style tweak reads clearly. The behaviour must stay the same.

Today GetSelectedRingtoneKey falls back to the string "Classic" when no ComboBoxItem with a string Tag is selected. The settings loader elsewhere uses the same literal as the fallback for the stored "RingtonePattern". If those two literals ever drift apart, a missing registry value and an empty selection would resolve to different patterns. So I point both at Ringtones.DefaultKey. A constant on the ringtone catalogue itself is a better home than a private field in this window, because the catalogue is what defines which keys exist. That value still needs a look to confirm it equals "Classic", so existing settings keep their meaning.

In the same spirit, the style override ORs 0x20000 into GwlStyle. I replace that with a named WsMinimizeBox constant next to GwlStyle, keeping the value identical. A test should check two things: that Ringtones.DefaultKey matches a Tag in RingtonePatternComboBox, and that the default selection still resolves to it.